The custom text box misbehaves when the application runs on Mono. Pasting with Ctrl+V or Shift+Insert goes around the input check, or the paste does nothing. The watermark placeholder never appears. On Czech keyboards, the accented top-row keys stop mapping to digits in numeric mode. The control should act the same on Mono as it does on .NET: a paste is validated like typing and then actually inserted, the placeholder shows, and the Czech number row works. Beyond that, the box needs a plain-text input type, and its maximum value needs to go past the int range.

Today, WndProc handles WM_PASTE by building the would-be text. If checkInput accepts it, base.WndProc is called so the native control inserts the clipboard text. Mono's text box probably has no WM_PASTE handling, so an accepted paste either vanishes or never reaches our check, since Ctrl+V and Shift+Insert are processed without any WM_PASTE being sent. I'll override ProcessCmdKey to catch those two chords when the box isn't ReadOnly. It creates a WM_PASTE message (0x0302) on our own Handle, runs it through WndProc, and returns true. Everything else goes to the base. In the accepted branch I'll set SelectedText to PastedText myself instead of calling base.WndProc. I considered intercepting the paste in OnKeyDown, but routing through WndProc keeps a single validation path for both platforms. On .NET, ProcessCmdKey should consume the chord before the native control pastes, so inserting through SelectedText shouldn't paste twice. That still needs checking.

The watermark is drawn in OnPaint. Mono paints text boxes itself and never calls OnPaint. The WM_PAINT branch already draws the border with ControlPaint.DrawBorder, so when waterMarkTextEnabled is set I'll call OnPaint there with a PaintEventArgs built from the same Graphics and ClientRectangle.

The Czech/Slovak mapping reads InputLanguage.CurrentInputLanguage.Culture.Name. Mono returns an empty name there, so no branch matches. When the name is empty I'll fall back to CultureInfo.CurrentCulture.Name, treating the UI culture as the likely keyboard layout.

InputTypeEnum gets SimpleText = 2. The switch in checkInput needs a case for it that returns true, so any text passes. MaxValue becomes long. Its default stays int.MaxValue, and callers comparing against it should still compile, but I need to look at any place that assigns it to an int. Tests should drive the control the way Mono does. They should send WM_CHAR for typing and call ProcessCmdKey with Ctrl+V. They should confirm that an invalid clipboard string leaves the text unchanged while still returning true, that a valid one is inserted at the caret, and that the Czech number row maps to digits under cs-CZ.